The FC backup-LUN snapshot export tests cover the same behaviour twice. One test only checks which volume the proxy host is connected to. The retry test only checks the LUN number. I want one test to pin both together, so the suite is leaner and stays just as strict.

Right now ExportBackupLUNSnapshotToFcConnectsTheHostWithThatWwn builds a snapshot LUN, exports it to a new FC host, and asserts that the single connection's Volume is the snapshot LUN's name. ExportBackupLUNSnapshotToFcRetriesWhileTheLunIsInUse goes further. It holds the host's LUNs taken with refusalsBeforeOneIsFreed set to 2, exports, and then asserts only that the single connection's Lun is 1. The retry path already produces a single connection to the right host, so the first test's setup is a subset of the second's.

I'll drop the standalone test and make the retry test check both facts in one assertion: the tuple (snapshotLun.Name, 1L) against (connection.Volume, connection.Lun). The literal is 1L because Lun is probably a long, and the tuple element types have to match for Equal. This pins down that retrying after refusals still connects the correct volume, not only some volume at LUN 1, while Assert.Single still guarantees that the retries do not leave duplicate connections behind.